Pressing Print on a saved HK goal sheet does not yet have a test showing that it opens the goal report preview, or that the preview's data holds that sheet's indicators with their weights and employee counts. Printing a goal sheet is a routine step for users, so it needs that coverage.

The goal screen tests already cover adding a goal via AddGoal and saving its memo into HK_tblGoal. Nothing covers btnPrint. My plan is to build on the existing pieces: seed data with Rows(), create a goal sheet with memo "In mục tiêu", scores 70 and 30, and indicator HKT1, press btnPrint through Session, and then check two things. The first is that exactly one FR_frmMaster child is open under the MDI parent and that its ParaFR.ReportID is "HKG1". The second is that the per-output staging table named from JS_OutputName plus "_HK_prtGoal" holds one row per indicator.

The print path probably fills that table before it opens the report, so a query on it through JS_SVR is the most direct way to check the data. I convert ScoreG4 to a whole number so the 70 and 30 compare as plain text. I sort by Index4ID so the order is stable. I expect "In mục tiêu HKT1 70 1" and "In mục tiêu HKT2 30 1". That would show the memo, both indicators, their weights and an EmpCount of 1 all reach the preview. If the print code does not yet fill EmpCount or the memo, it will need changes too; I still need to check that.